The contract money lookups crash when the loader hands back something unexpected. If the loader fails, returns a null string, or returns fewer comma-separated values than expected, the split-and-index code throws instead of reporting failure. Callers should get a plain false result with empty money values, so one bad contract record cannot bring down the request.

Both methods call into DVLoaderSer(): GetContractAndArrangeMoney for the two-value case and GetContractAboutMoney for the four-value case. Each then splits strMoney on commas and indexes straight into the array. That fails in three ways. A null strMoney throws on Split. A string with too few parts throws IndexOutOfRangeException. And when the loader's boolean b is false, the code still parses whatever came back and then returns b, so callers may see leftover values alongside a failure. The comments even admit the throw. I probably want to confirm what the loader puts in strMoney on failure, but I shouldn't rely on it being well-formed.

The fix is to split a null-coalesced string, then check b and the part count together: at least 2 parts for the first method, at least 4 for the second. On either failure every out parameter is set to the empty string and the method returns false. The success path stays as it is. I'd rather report failure than catch the exception, because callers already branch on the boolean and an empty-string contract is easy for them to handle. Extra trailing parts beyond the required count are still accepted. Tests should cover a null strMoney, a single value with no comma, a three-part string for the four-value method, and a loader returning false with a valid-looking string. Each should expect false and all outputs empty.